When the seed bag opens, the first target cell is handed the seed container's own transform instead of a seed image. Every later cell gets the seed meant for the cell before it. Each cell should get its own matching seed image, and any cells left over once the seeds run out should get none.

In the seed-bag branch, `seedsTransform.GetComponentsInChildren<Transform>(true)` returns the container's own transform at index 0, and the existing comment already says so. The loop over `cells` then takes `seeds[i]` for cell `i`. So `cells[0]` gets the container itself, and every other cell gets a seed shifted by one. Unless there are more cells than seeds, the last real seed image is never used. This is an off-by-one error caused by that leading self-entry. The fix is to offset the index by one, use `seeds[i + 1]`, and guard with `i + 1 < seeds.Length`. With that guard, cells past the last seed still get null, as the "no seed" comment promises.

I prefer the offset over filtering the array or iterating `seedsTransform`'s direct children. The offset keeps the same collection, includes inactive objects, and changes nothing else. It does assume every non-root transform in the hierarchy is a seed image. If seeds have nested children, this still needs a look. A test should check that cell 0 receives the first seed child, and that surplus cells receive null.